The level-select unlock loop in UIControllerMenu refers to its GameObjects as levelTemp and starTemp. Those names say nothing about what the objects are: the unlocked level tile, and the parent that holds the "starsone", "starstwo" and "starsthree" groups. That makes the star-display logic harder to follow than it should be. The aim is to make the code explain itself through descriptive local names. Behaviour must not change at all. The same children get hidden and shown, the same PlayerPrefs keys are read, and the lock and level-number toggling stays as it is. Similar vague local names are being tidied up elsewhere in the project as well.

Inside the unlock branch, the loop builds "tex_Level"+i and finds that child under panelLevelsUnlock. It keeps the result in levelTemp. It then finds that object's "stars" child, keeps it in starTemp, and activates it. Next it hides every child of starTemp. It reads PlayerPrefs "StarCount"+(i-1). If the count is nonzero, it walks the children again. For a child whose name contains "one", "two" or "three", it shows that child when the count matches and hides the other two named siblings through FindChild. Last, through levelTemp, it hides "tex_Background" and shows "levelNumber" and "tex_unLock".

Nothing here is broken. The trouble is readability. "Temp" hides the fact that one variable is the level tile and the other is the star container. Together they are used a dozen or more times across nested branches, so a reader keeps having to scroll back to the FindChild call. I'll rename levelTemp to objLevelUnlock, since it comes from panelLevelsUnlock. I'll rename starTemp to objStarsParent, because its children are the star groups. The obj prefix fits a GameObject local. Other files in this pass get similar renames, such as m_ManagerClass to buildClass and numbered ptrSound locals to a single ptrSound.

I thought about going further. The three near-identical branches could collapse into one lookup by count, or starTemp could be kept as a Transform to avoid repeated .transform calls. Either one changes structure, and then reviewers have to check behaviour as well as names. I'm keeping this a pure rename so it can be judged at a glance. Every use must be updated consistently, and that includes both foreach headers and all six sibling FindChild calls. If one is missed, the build fails to compile, which at least catches it early.

The edge cases stay as they are because the logic is untouched. A count of 0, or any value outside 1 to 3, still leaves all groups hidden. The off-by-one key (tile i reads StarCount i-1) stays. The name-substring matching still depends on the child names, so renaming children in the scene would still break it. The deprecated SetActiveRecursively calls also stay; replacing them is a separate concern. The comments already explain those points and need no edits.

No automated test probably covers this menu code. A manual check is enough. Seed StarCount keys with 0, 1, 2 and 3, open level select, and confirm each unlocked tile shows the matching star group, hides the background, and shows the level number and unlock texture. A script compile in the editor will confirm that no stale reference to the old names remains.